In the rate-me star component, the flag that gates hover handling is named `star`, which says nothing about its role. Readers have to trace the coroutine to learn that it blocks hovers until a short startup wait ends. The name should state what it controls.

Today the class keeps a private bool `star` that starts false. A coroutine sets `Time.timeScale` to 0.01, records `Time.time`, waits `WaitForSeconds(0.0025f)`, and only then sets `star` to true. `OnPointerEnter` forwards to `Handler.HoverStar(ID)` only while the flag is true. The doc comment already says hovers are ignored until this wait ends, but the name `star` reads like "is a star" or "is selected", not "hovering is enabled". I am renaming it to `canHover` so the field, the assignment after the wait and the check in `OnPointerEnter` all say the same thing.

Behaviour stays the same: same default, same wait, same gate. The field is private, so other code that refers to it is probably limited to this class, but I still need to check the rest of the class. There is nothing new to test beyond the existing rule that hovers before the wait ends are ignored.